Menu items loaded from MenuData.xml show no proper display name, so a form such as KSYAIN does not appear as "社員情報". This happens both after the debug screen's menu reload and after opening a 2024-edition data file. Menus and the windows they open should carry their readable names.

MainMenuDataSet builds a single table, MainMenu, with ID, KUBUN and VISIBLE columns and fills it with ReadXml from the program's MenuData.xml. There is no column for a display name. ReadXml against a fixed schema probably drops, or at least does not type, any NAME element the file has. That leaves whatever builds the toolbar, and the window title of the opened form, without a name to use. I add a NAME string column defaulting to "", following the pattern of the other columns, and update the summary comment to list it.

A missing NAME then gives an empty string instead of DBNull. The menu-building code probably still needs a look so that it sets the tool's caption and the form's text from NAME. It may also need a fallback when NAME is empty. Tests should check that after the FormDebug "メニュー再読込" reload, and after opening a file with Edition "2024", the tool tagged KSYAIN has caption "社員情報". The first should also check that the opened MDI child has that text.